A drag step in the input script, written as drag:NAME:DX,DY, crashes the whole run when the offset is malformed, for example when the comma is missing. A bad step should only print the usual "no active object" message, and an offset written DX:DY should also be accepted.

Right now Run splits the word on ':' alone and treats three pieces as a drag. It then splits the third piece on ',' and reads elements 0 and 1. A word like drag:Slider:5 passes the three-piece test, but indexing element 1 throws and stops the run. I plan to split on ':' and ',' in one call, so a drag becomes exactly four pieces: the name at index 1 and the two offsets at indexes 2 and 3. Anything that does not have exactly four pieces, such as a missing or extra offset, falls back to treating parts[0] as the name. That is probably the literal "drag", which finds no active object and prints the message instead of throwing. As a side effect, DX:DY is now read the same way as DX,DY.

The cost is that a plain click name containing ',' or ':' gets cut at the first separator. I need to check that no scene object names contain either character. A non-numeric offset still throws in float.Parse. Tests should cover a comma drag, a colon drag, a drag with one offset that only prints the message, and a plain click that still fires onClick when the UIButton is enabled.